The test classes each carry their own copy of the helper that opens the main window on a category's items tab, and their own copy of the recursive control walk. The copies drift and get duplicated. Tests should share one version of each from the common harness.

Right now ItemTests defines a Friend Shared OpenItems and a private AllOf. OpenItems opens the main window, sets fgMenu.Row to the category's row, selects tab 1 and pumps. AllOf flattens a control tree for TypeOK. SideDishTests repeats the same OpenItems privately, and its FindAll is the same walk under another name. ItemButtonTests reaches across with ItemTests.OpenItems. I'll move both helpers into the Harness module as public OpenItems and AllControls. Because Harness is a module, callers can use the bare names. ItemTests drops its copies and TypeOK calls AllControls. SideDishTests drops OpenItems and FindAll, including the FindAll use inside the nested Answer handler. ItemButtonTests switches to plain OpenItems.

The bodies stay exactly as they are, so behaviour doesn't change. That includes AllControls returning descendants but not the control passed in. I should probably grep for any other ItemTests.OpenItems callers. A name clash with a leftover class-level OpenItems would shadow the module version. The existing tests still passing is the check.